The device service accepts workpiece scans from a known worker no matter what password comes with them. An empty or wrong password currently goes through. AddWorkPieceByStatus should refuse a wrong password with the same "EU-01" answer it gives an unknown user. AddWorkPiece should then record nothing, leaving the barcode's completed procedure unchanged. Without this, anyone who knows a worker code can book production under that worker's name from a device.

Today the device calls check only that the worker code exists. The "nobody" case yields "EU-01", but the password argument is never compared, so the tests could pass "" and still get "OK". I want to compare the password wherever the device path resolves the user, so AddWorkPieceByStatus and AddWorkPiece behave the same. A mismatch should be reported exactly like a missing user, with "EU-01". That keeps the existing device error codes, avoids a new code that devices would not understand, and does not tell a caller which half of the credentials was wrong. The password has to be checked before any barcode or procedure validation and before any write. Otherwise a wrong password on a bad barcode would leak "EP-01", or a partial row could be stored.

The test should pin down several things. A wrong password on an otherwise valid scan returns "EU-01". The following correct scan still returns "OK" and stores its remark, which shows the rejected attempt wrote nothing, since a second write would produce "EP-02". The existing "EP-02", "EP-01" and unknown-user cases now have to pass a real password. For AddWorkPiece, which has no return value I can assert on, the proof is that GetCompleteProcedureID stays at the earlier procedure after a wrong-password call and only advances once the right password is used. The fixture probably needs worker w1 to have the password "x" set in whatever form the stored comparison expects. I still need to look at how that is seeded.